Three problems show up when rendering the Gantt and calendar pages. Memory and GDI handles grow with every task drawn, because the per-task drawing surface used to measure bar text is never released. A task's Gantt location computed in the branch just before the default assignment gets replaced by the default one. And the calendar page breaks for non-English users, because it looks up the calendar view by its English name instead of the name in the user's language.

In the Gantt loop, each task gets a `graphics` and `bitmap` that exist only so `DrawTask.ComputeBarTextLength` can measure bar text. Nothing ever disposes them, so every task leaks a GDI bitmap and its graphics context, and a large project can run out of handles. I'll dispose `graphics` and then `bitmap` right after the measurement call. That is their last use as far as I can tell, but I still need to check the rest of the loop body for later uses. A using block would be tidier, but disposing right after the call keeps the change small and reads in order.

Further down, the default `ganttLocations[ttext] = new Utils.GanttLocation(...)` runs unconditionally after an if block. That block probably fills in the location for its own case, and the default line then overwrites it. Making the default line the else of that if lets each case set the location once. `ttext++` stays outside, so the index still advances on both paths. I need to confirm the if branch really does set `ganttLocations[ttext]`. Otherwise the linked-list chain through `ttext - 1` would hit a null entry.

For the calendar, `currentViewName` is hard-coded to "Calendar", so `mPPFile.Views[...]` misses when views carry localized names. I'll use `Utils.LangValue(cultureInfo, "kView_Calendar")`, which matches how the views are named for the culture. A test should load a non-English culture and check that the calendar view resolves. Another should render a Gantt with many tasks and check that the locations from the if branch survive.